The VelreNex wrapper library no longer compiles. Many of the data-exchange wrapper classes, including the OCStepToGeom_Make* family, OCStlAPI, OCStlAPI_Reader, OCStlAPI_Writer, OCStlMesh and OCStlMesh_MeshExplorer, are partial classes split across several source files. More than one of those files declares the same NativeHandle field, _isOwner field or pointer constructor, so the compiler rejects the duplicates. Each member should be compiled exactly once. The public surface and ownership behaviour must stay as they are: the one-argument pointer constructor claims ownership, and the two-argument one stores isOwner as passed.

In this file, each wrapper class declares three kinds of members: the hidden `NativeHandle` pointer field, the protected `_isOwner` flag, and two pointer constructors. The one-argument constructor sets `_isOwner = true`, and the two-argument one stores `isOwner` as given. The same classes also have other partial files that declare some or all of these members. C# does not allow a partial class to declare a field twice or two constructors with the same signature. The project therefore fails with duplicate-member errors on every class where the copies overlap.

Which file should keep each member varies from class to class, so I can't just delete a whole block from one side. For most of the OCStepToGeom classes, every member except the one-argument constructor lives in that class's own file. OCStepToGeom_MakeSurfaceOfLinearExtrusion, OCStepToGeom_MakeToroidalSurface and OCStepToGeom_MakeTransformation2d are different. Their hand-written files carry `_isOwner = false` with an initializer, and a two-argument constructor that chains through `OCDummy`. Their `NativeHandle` and one-argument constructor belong here. On the STL side, some classes keep their two-argument constructor here. OCStlAPI_Reader also keeps `NativeHandle` here, while its `_isOwner` lives elsewhere. The sibling files name the built copy of these members as being in dataexchange.generated.cs, which is probably this file. I'll decide member by member: exactly one unguarded declaration per member across all parts of a class.

I could delete the redundant copies outright. Instead I'll fence each one in a preprocessor block on a symbol that is never defined, with a comment naming the file that holds the built copy. That keeps the text where a reader or the generator expects it and makes the choice traceable. It also means regenerating or diffing against the generator stays readable. The symbol must never be defined in a real build, because defining it brings the duplicates back.

There are a few edge cases. Where I keep this file's `_isOwner` without an initializer, the default is still false, so nothing changes in meaning. Where the hand-written copy with `= false` wins, that is equivalent too. Constructor semantics need checking. For MakeToroidalSurface, the kept one-argument constructor here assigns the fields directly, while the fenced one in the other file chained to `this(handle, true)`. Both end up with the handle stored and `_isOwner` true. The kept two-argument constructor chains through `OCDummy`, which nulls `NativeHandle` before storing the handle, so the final state matches. Attributes such as `[EditorBrowsable(Never)]` and doc comments must stay attached to the surviving field. For OCStlAPI_Writer and OCStlMesh, I'll place the guard after the doc comment. That comment will then precede the `#if` and probably no longer attach to anything in a normal build, which I accept for now.

Other parts of the project change as well. Handles.cs holds the built copies for OCTransfer_DataInfo, OCTransfer_FindHasher and OCTransfer_TransferIterator. OCIFSelect, OCInterface_EntityIterator and OCRWStepBasic_RWDocumentProductAssociation need the same treatment in their own files. The remaining classes further down this file still need a pass to confirm no overlap is left.

A test should first pin down that the project builds cleanly without the symbol defined. Through reflection, each affected type should expose exactly one `NativeHandle` field, one `_isOwner` field and one constructor per signature. A behavioural check should construct each wrapper with a non-null pointer. It should assert that the one-argument form reports ownership and that the two-argument form with false does not. In both cases it should assert that `NativeHandle` equals the pointer passed in, including for the classes whose constructor chains through `OCDummy`.